With Smartcat, two projects that each contain a file of the same name are not kept apart: the files we list carry no record of which project they belong to. Separately, when the wait for a file export fails or runs out, the error is only logged and the download goes ahead, so the user can end up with a stale or missing file and no real error. Files from different projects must stay separate, and an export that fails or never finishes must surface as an error.

GetFilesAsync turns each SmartcatDocument into a CloudFile from its name, id, languages and folder path, but never sets ProjectIdentifier, even though it has the cloudProject in hand. I'll set ProjectIdentifier from cloudProject.ProjectIdentifier in an object initializer on each CloudFile. I expect the local path or other lookups key on that identifier, so that two same-named documents in different projects no longer collide, but I still need to check how GetExpectedFilePath and the upload path use it.

WaitForExportTaskCompletionAsync polls up to 30 times. A status error whose message lacks "Export task failed" is logged and then hits `break`. If the loop runs out without the task reporting completed, the method simply returns. Either way the caller carries on and downloads. I'll rethrow in that catch after logging, and throw a TimeoutException once the loop ends without completion. "Export task failed" errors already escape because of the filter, so all three failure paths now stop the download. Keeping the `break` and letting the download fail later would give a misleading error, or none at all. The summary comment needs to say that the method throws. Tests should check that same-named files from two projects stay apart through download and upload. They should also check that a never-completing export and a failing status check each throw, with no download made.